Three problems affect the Evdaren AI food-recognition integration. Startup crashes when no match-result callback holder is set. Importing learning data always reports failure, even when the import works. Export file names carry stray whitespace whenever the store account is padded. Startup should proceed without a callback, a clean import should report success, and file names should use the trimmed account so uploads land under a consistent name.

After a successful activation-state check, the startup path subscribes with `aiGrpc.ListenAiMatchResult(delegateAIFoodFunc.showEvdaRenMatchReplyFunc)`. If `delegateAIFoodFunc` is null, that dereference throws, and the subscription step never completes. I'll guard the call with a null check rather than requiring every caller to supply the holder. Some callers probably run the AI service without a UI callback, and they should still get through startup. The import method wraps `StudyDataImport` in a try/catch, but nothing sets `success` on the happy path. It probably starts as false and is returned, so callers always see failure. Setting it to true right after the call returns means an exception still leaves it false.

When the export file name is built, `store.account` is concatenated raw. A padded account ends up as spaces inside the `_YYAI_V1.dat` name. Trimming at the point of use is the smallest fix. The same three fixes belong in the sibling Evdaren implementations, including the `.pup` export. Tests should cover three things: startup with a null delegate does not throw, import returns true on success and false on a thrown exception, and a padded account produces a file name with no surrounding spaces.